For a required select field, the browser shows the first real option because the blank option is left out. The bound Value stays empty until the user changes the selection. A user who accepts the displayed option therefore submits an empty value. The model should hold the option the user sees.

The render logic skips the blank option when ViewModel.Required is true, so the browser preselects the first real option. Nothing writes that choice back, though. Value is only updated when the user changes the selection, and the comment says as much. As a result, the form model and the UI disagree: the user sees a value, but the bound property is null or empty. That probably breaks required validation or submission.

I'll fix it in OnParametersSetAsync. When the field is required, Value is empty, the field is Visible, and OptionCollection is not null, I take the first option, convert it with Convert.ToString, assign it, and raise ValueChanged so the parent gets it. Syncing on parameter set covers later option or visibility changes, not just the first render. The Visible check keeps hidden conditional fields from picking up values. An empty collection does nothing, and an existing value is never overwritten. Tests should check that the first option is pushed, and that no push happens when the field is optional, already has a value, or is hidden.